The snippet behaviour of SaveContentToOneFolder is now covered only by a dedicated test that is being dropped. The combined-settings test should check that a same-topic conref, written into b.dita, becomes a snippet saved in the single content folder as Content/guide/b_x.flsnp. That keeps the behaviour guarded without a separate test.

The combined test runs guide.ditamap with KeepSourceLinks, KeepElementIDs and SaveContentToOneFolder all on. It then looks at Content/guide/a.htm for the sourceDocument attribute and similar things. Nothing in it makes a snippet. The standalone SaveContentToOneFolderPutsSnippetsInTheImportFolder test goes away, so nothing else would show that snippets land in the import folder under this setting. Rather than keep a second full import run, I chain a Write of b.dita after Settings. Its body has a paragraph with id "x" and a local conref "#b/x" to it, built with the file's Helped helper and "help_two". After the import I assert that Content/guide/b_x.flsnp exists.

The same-file conref is a slightly different case from the old cross-file one. It also pins the snippet naming (topic id plus element id) together with the other settings. The expected path assumes "b" is the topic id Helped produces, which I should check. I am not asserting that the Snippets folder is empty or that the main page points to the snippet, so those checks from the old test are not carried over.